In the weapon upgrade popup, tapping OK more than once before the popup finishes closing applies the level-up again each time. The player gets several levels for a single payment. One payment must give exactly one level, however fast OK is tapped. Also, when the weapon reaches its max level, the max notice still shows the item-change and coin panels, and only the notice should remain.

The handler that runs when OK is tapped (probably OnClick_Close, which the test taps) returns early while m_OpenTimer > 0. Then, if m_UpgradeTimer == 0, it computes nTarget as the current weapon plus one and commits it, also setting page_hero.gSword for the sword. Nothing stops a second tap from running the same block again before the popup hides, because neither timer changes. So the level is bumped twice for one payment. I'll add a dedicated m_Closing flag: set it the first time the commit block runs, require it to be false before entering, and reset it where the popup opens, next to m_OpenTimer and m_UpgradeTimer. I'd rather not reuse m_UpgradeTimer as the guard, because its meaning elsewhere in the class still needs a look.

Separately, in the refresh path, when nWeaponPlus+1 reaches DEF_Balancing_Weapon.MAX, it turns on m_POPMax and returns, leaving m_UIItemChange and m_UICoin visible. I'll hide both there. The test should tap OK twice in a row, then check that the sword is level 1 everywhere, the coin total is 420, and the popup is closed.